On the professional-degree student registration audit page, clicking a student's name should open that student's registration details in a popup. The link points into the old xjgl folder, so the popup does not reach the view page. The link should open the student_zcinfo view page in the StudentRecords area, passing the student number and view action.

BuildSQL builds the name column as an HTML anchor inside the SQL itself. It concatenates UrlBase, a path, the row's xh and Action=view into a window.open call, and HTML-escapes a.xm with nested replace calls. The path segment is still /xjgl/, and the pages here live under the StudentRecords namespace, so the popup URL is probably wrong. The fix is to change only that folder segment to /StudentRecords/. UrlBase, the query string, the window options and the name escaping stay as they are.

Building the link in code-behind would be a bigger change than this bug needs. I should search the project for other /xjgl/ references, but I won't state any here without checking. A test should query a grade that has professional students and assert that the rendered HTML contains window.open('/StudentRecords/student_zcinfo.aspx?xh=<student>&Action=view'. That pins the path with the root UrlBase.